The NuGet install service still uses the old names of the shared domain types. The status values, the resolving-module type and the proxy type it uses are being renamed there, and the Composer, CPAN and legacy NuGet resolvers are moving to the new names. It needs to use the same vocabulary so that statuses, exceptions and proxy settings match the rest of the resolver. There is also a behaviour gap to fix. When the dotnet restore fails and the NuGet CLI path is tried, that retry ignores the project's NuGet config, so private feeds configured there are not used.

Today the install flow starts the status at DependencyResolverStatus.CompleteSuccess. It lowers it to PartialSuccess when it falls back to the command that runs without the config file. Failure exceptions are tagged with ResolvingModuleType.NugetInstall, and proxies are matched on ProxyType.Http and ProxyType.Https. The other executors and the legacy NuGet resolver are moving to FullResults, PartialResults, FailedToResolve, ResolvingModuleType.Nuget and ProxyType.HTTP/HTTPS. The legacy resolver already sets ResolvingModuleType.Nuget, so using Nuget in this service's exceptions also lines the two NuGet paths up. I map the old names onto the new ones one to one. The meaning stays the same: FullResults is the starting optimistic status, and PartialResults is set only when the no-config fallback command is used.

While I am in this flow there is a real defect. The dotnet install command gets nugetConfigPath, but the NuGet CLI retry built by GetNugetInstallCommand gets only the relative path and the lock file name. So a project whose feeds live in its nuget.config can fail on the CLI path for a reason unrelated to the CLI. I pass nugetConfigPath through there too. I still need to check that the executor's GetNugetInstallCommand takes the config path, handles a null one, and emits the right CLI flag. The later fallback deliberately keeps passing null, because RunFallbackCommand moves the config file aside, and that stays as it is.

The exception choice between PrivateArtifactoryInaccessibleException and InstallDependenciesFailureException does not change. Only the module type they carry moves to Nuget, so anything that reads that field for this service will now see Nuget. That consumer is worth a quick look. The proxy switch keeps its default of an empty string for other types.

For tests, I want a case where the dotnet command fails and the CLI command is built, asserting that the config path reaches it. I want the status to be FullResults on the normal path and PartialResults after the no-config fallback, and a failure exception whose module type is Nuget. The proxy mapping should still yield "http" and "https".